The hero screens start test checks that opening the character sheet on hero_a shows the right hero, health and active tab, but it says nothing about the quirks the sheet lists. A regression that leaves the positive or negative quirk lists (or the disease entry) empty or wrong would go unnoticed. The test should also record which quirk names the open sheet displays for hero_a, ignoring colour markup, and expect them to be Steady, Clumsy and Cough in that order.

Right now, step 2 of HeroScreensPlayer waits until Open() returns a sheet, then writes down "sheet open on hero_a: health …, tab …". Health comes from Stat, which reads "health_string" from the stats child's DataContextBhv. Nothing looks at the quirk entries, so the sheet's quirk section is never checked from start to end. I want that line to also name each quirk the sheet is showing.

The sheet is probably built from CharacterSheetQuirkBhv items: the positive list, the negative list and a holder for the disease. Each one likely has a DataContextBhv carrying "quirk_name". Stat reads one known child, but here I have an unknown number of entries. So I'll get them with GetComponentsInChildren on the sheet and pass includeInactive as false. That way only the entries the player can actually see are counted. Empty or hidden slots, such as the disease holder when the hero has no disease, are left out. The names probably contain rich-text colour tags, so I remove anything matching <…> and join the results with spaces. I still need to check that quirk_name is set directly on the same GameObject as CharacterSheetQuirkBhv. The order is the hierarchy order, which should be positive, then negative, then disease.

Other tests in this class that use this flow must match the new line. For now that is only the expectation in the first test, which becomes "quirks Steady Clumsy Cough". The test should fix both the names and their order. If a list fails to fill, or a hidden slot starts being counted, the test will fail. I put the helper next to Stat and keep it private, because only this player uses it.